Some local variable names in the rack window's self-test and painting code do not say what they hold. The A/B session recall check uses `endpoint` for a session, the clip lamp brush is `idle`, the backing panel brush is `legacyPanel`, and a saved left gain is `band`. Rename them to match their contents so the tests and drawing code are easier to read, with no change in behaviour.

In the self-test, after `SaveRackSession("Test-endpoint", ...)`, the result of `ReadRackSession` goes into a variable named `endpoint`. That variable is a `RackSession`, not an endpoint; the name was taken from the key string. The same pattern shows up in the drawing code. The clip lamp brush is called `idle` even when it paints the lit red colour. The no-skin backing brush is called `legacyPanel`. `band` holds `model.Gain[17]`, which is a gain value, not a band index. I'll rename them to `session`, `lamp`, `backing` and `leftGain`.

This is a pure rename. The key string "Test-endpoint" stays as it is, because it is data the test saves and then reads back, and changing it would gain nothing. Each rename is local to a single statement or block. I still need to check that none of the new names shadows a field or another local already in scope, `session` in particular. The existing self-test should keep passing unchanged: the same field checks (A.Gain[5], BankB, Bypass, Selected, Channel) and the same stereo-link wheel condition.